The test scene's More Apps panel does not match the real one. Every item's star refers to one shared, detached star prefab, not to a star of its own. So tests cannot check how each item's stars are laid out, side by side in portrait and stacked upward in landscape.

Today the MoreApp builder makes one star with Prefab("Star", typeof(RectTransform)) and gives that same object to both items' Item.Star. Anything built from it appears in the item as "Star(Clone)", detached from any item. The home tests only count those clones, so they can check how many stars there are but not where they sit. I want each item to own an active Star child under its own transform, made with Obj like its Image sibling. That makes the star's RectTransform part of the item's layout. A shared prefab would leave every item pointing at the same object with no place in any item.

Because the template is now a real child named "Star", the tests' helper has to match names starting with "Star" and return the RectTransforms. The counts change with it: three for the first item in both orientations. The tests should pin down the fifth star's anchoredPosition in the second item: (60, 0) in portrait and (0, 60) in landscape. In landscape they should also pin the container's width and the second item's top offset. The Prefab helper may have no other callers now, which still needs a look.